The source comments in this service-control class, and in the other code comments across the project, are written in German. Anyone who does not read German has a hard time maintaining the code. The comments should be translated into English without changing their meaning. Behaviour must stay exactly the same, and that includes the German console messages users see today.

In ServiceControl, the class summary explains that the class handles "start", "stop", "install" and "uninstall". It also says that errors, for example when Windows service control is unavailable, are printed and the call then returns. There are two inline comments. One says Install first removes services of older versions. The other says SC runs sc.exe and treats any exit code other than expected_exitcode as an error. All three are in German, and I want them in plain English with the same meaning. The same work is happening in the Tesseract, RunAs, client Tools and Einstellungen files.

I am deliberately leaving alone the string literals passed to Run, such as "Dienste älterer Versionen werden entfernt... ", and identifiers like the ausgabe parameter. Those are user-facing output or API surface, and renaming or translating them would be a behaviour change, not a comment change. Because only comments and XML doc text change, nothing needs a new test. The existing build and any tests should pass unchanged. A quick review just has to check that each translation matches the original meaning, for example that "expected_exitcode" keeps its quotes so it still reads as the parameter name.